The proxy login endpoint currently accepts any IP a caller passes and connects to it, and uploads accept any file extension, including ones the web server runs. Logins should work only against the configured platform, and uploads should allow only ordinary document, image and media formats.

Right now RunProxy takes whatever ip it is given and, if no proxy is running, hands it to DataCenter.RunProxy. ExportPlc also calls it with a hard-coded address and credentials. I will compare ip with a platform address read from app settings, and ExportPlc will read its address and credentials from there too. RunProxy returns the login name as a string, so a refused call has no natural error value. Throwing HttpResponseException with Forbidden keeps that return type and gives callers a clear status. The login test then posts an unrelated documentation-range IP after the two valid logins and expects 403. The test config probably needs the platform address set to whatever the other tests use, and that still needs a look.

For Upload, blocking a few extensions would always leave gaps, so I check Format against a fixed allowlist, ignoring case. A null Format now fails Contains and is refused, not just one that contains a slash. I add an "aspx" case to the upload theory, expect ErrorCode -1, and rename the test so it covers both kinds of refusal. I also wrap the FileStream in using so it is closed even if Write throws.